The ultimate ice-shroom plant has no test coverage, and the plant base and shared helpers it relies on are not available to a test host. Its three behaviours should be exercisable and checked: registering its cold-snap attribute event, what happens when it shoots, and how it labels and lays out its parts once text is ready. Without this, a regression in any of them would go unnoticed.

The plant test class covers other plants' bullets, but nothing exercises the ultimate ice-shroom. It probably calls into its plant base for an attribute-event registry, sprite ordering and animation placement, and into shared helpers for the cold-snap equipment, the radius ring coroutine, a per-unit multiple counter and the language text table. Those pieces need to exist on the plant, on Tools and as small static tables so the plant's code runs in a test. I keep them minimal. The registry is a dictionary keyed by equipment, so re-adding replaces the entry. The cold-snap equipment is a single lazily created instance, so the test can look it up by the same key. The radius ring is a blank object that grows over its frames and is destroyed at the end unless it is told to stay. Texts come from a table that the host fills, and an id with no entry gives null.

The test should pin down several things. AttributeEvent must store the plant's attributeCountdown and a multiplier of -1.5. AnimShoot must raise the unit's multiple to 1 and leave an "IceShroomRadius" object that is gone after eight frames. OnAfterInitText must set the anima's label to text 5500, place the anima at (101, -301, 0), and set the 灰烬 part to sorting order 1 and the 火花 part to 0. I still need to check that the plant's actual calls match these helper signatures.